The protocol data-access class has collected dead code and awkward names. PreviewCertificate works out an application path and the paths to the RDLC and schema files, then uses none of them. It calls a generator method named Preview2 even though no other preview method exists. Several methods keep unused locals, pointless aliases or casts that do nothing. This makes the code harder to read and suggests dependencies that are not real. Please tidy the class and give the certificate preview call a plain name, without changing what gets stored, loaded or previewed.

At present the save method takes `db.Protocols` into a local with a typo in its name, `protcol`, and only uses it once, for InsertOnSubmit. The load loop writes `Protocol.Create() as Protocol`, a cast that is probably redundant if Create already returns Protocol; I need to confirm that return type before dropping the cast. GetExistInDBByDate builds a `List<Protocol>` that it never uses. The update method copies `protocol` into an `Entities.Protocol p` alias and then reads every column value through `p`. PreviewCertificate computes `appPath`, `pathToRdlc` and `pathToSchema` and then throws them away, because the generator loads the report from the embedded resource "Certificate.Certificate1.rdlc", not from disk.

None of these is a bug in behaviour. They are noise, and the stray file paths are misleading, since they suggest the report is read from beside the assembly. My fix is to inline or delete each leftover rather than rename it. I call `db.Protocols.InsertOnSubmit` directly and keep the first SubmitChanges that assigns protocolDb.ID before the measured rows copy it. I pass `protocol.*` straight into ExecuteCommand, leaving the placeholder order untouched: id first as {0}, then TesterName through FMProductSN. I also rename the `_reportViewer` parameter to `reportViewer` to match ordinary parameter style.

The one change that reaches beyond this class is the rename of CertificateGenerator.Preview2 to Preview. I have to make it in the generator as well, along with the matching parameter rename and the removal of that file's redundant self-using directive and leftover comment. I also need to search the project for any other callers of Preview2. In the same spirit, the parser's Parse method in DataParser can return Load(fileName) directly instead of going through a temporary variable. Once the stray path code is gone, the Path and Assembly usings in this file may become unused, so that still needs a look.

Tests should pin down that behaviour is unchanged. Saving a protocol should still produce an assigned ID that is linked to its measured rows. The update should still write each field to the correct column, since placeholder order is easy to get wrong. Preview should still attach its four data sources, including the measured data, flow meter and verification device sets.